The swipe tutorial step in Gameplay is hard to read because its fields and helper are named after unrelated mechanics. The swipe counter is called an explosive destruction state, the pressed flag is called temp ammunition, the target count is "times to destroy explosives", and the touch check is called multitouch even though it is used as a plain touching test. Anyone maintaining the tutorial has to reverse-engineer what these mean. Please give them names that describe what the step actually tracks, without changing any behaviour, values or state transitions.

SwipeInputState counts completed swipes. Its update checks whether the counter `_explosiveDestructionState` has reached `_timesToDestroyExplosives` and, if so, asks LevelManager to change game state. That check happens before the effect test. Otherwise, when Time.timeScale equals a specific table value, it uses `IsMultitouch()` to set the flag `_useTempAmmmunition`. When that check fails and the flag is set, it resets the flag and increments the counter. So the flag means "a touch was held last frame", the counter is swipes completed, the target is swipes needed, and the helper reports whether a touch is currently active. None of the current names say any of that. The triple "m" in ammunition makes it worse.

I plan a pure rename: `_swipeCount`, `_touchHeld`, `_swipesNeeded` and `IsTouching()`. I am not touching the ValueTable lookups, the order of the checks or the timeScale equality test, even though an exact float comparison looks fragile. Changing any of those would change behaviour, and this task is naming only. I considered naming the helper something like "was released", but the flag is set while it returns true and counted when it returns false, so "touching" matches the branch structure best. Renaming the whole class or TutorialStepBase members like waitDuration and playersRoot would spread the change further than needed.

All of these are private, so only this class should reference them. Still, I will search the project for any reflection or string-based references to the old names before relying on that. No test should see a difference. If one exists, it should pin that a press followed by a release adds one swipe and that reaching the needed count triggers the state change even while an effect is still playing.